In the region levels the player does not get a usable bow. The class uses IH_ItemType.WEAPON_Bow in three places: as the default weapon it equips at start, in the weapon-switch case, and in the six-of-each starting inventory. In the item library, however, the bow weapon is the WEAPON_Arrow entry, and WEAPON_Bow is a MiscItem. So the player starts without a bow it can fire, and combat with the bow cannot work. The player should start holding the real bow weapon, switch back to it, and carry it in the starting inventory.

Today the startup sequence calls InitInventory and InitItemPrefabs, then EquipDefaultWeapon(IH_ItemType.WEAPON_Bow). The switch on the selected weapon maps WEAPON_Bow to the same call. The non-story inventory adds six WEAPON_Bow along with the tomahawk and spear. ItemLibrary defines the flint/bow weapon as WEAPON_Arrow, and WEAPON_Bow is a MiscItem. So every one of these paths refers to a non-weapon: the default selection and the inventory entry name an item the weapon code cannot use as the bow. I could instead change the library so WEAPON_Bow becomes a weapon. But other players and the existing prefab table probably depend on the current mapping, so I keep the library as it is and switch this class to WEAPON_Arrow in all three places. I'll add a comment at the equip call so nobody "fixes" it back. The init order stays the same, because selecting raises SelectedWeaponChanged.

The test host also needs prefabs registered under "Arrow" for this player, and a PointOfImpact tip for the projectile. A test should load Region_01 with a few WEAPON_Arrow in the global inventory. It should check that engaging a target puts the player in Combat, uses up an arrow, and that the mini-game's shot reaches the target.